The numbers that govern mob balance are scattered as bare literals. These include XP reward, mob life, and the 150-per-level defense curve. Some of them also appear, in mirrored form, in other systems: the player stat defense formula and the kill-event XP cap. Tuning one means hunting down every copy, and missing one quietly breaks the relationship between them. I want these values, and the related AI, spawn and skill tuning numbers, defined once in a shared place. Current gameplay results must not change.

In DBMob, `GetXPReward` computes `(12 * level) * stageFactor + 20` before applying the modifiers. `GetLife` uses `25 + 8 * (level + 1)` inside its product. The two defense getters return `-150 * level * factor / (factor - 1)`. That last formula is the inverse of the stat curve in BaseStatCollection, `rating / (rating + 150 * max(1, level))`. Solving that curve for a target reduction f gives exactly 150·L·f/(1−f). A mob with factor 0.5 at level 10 therefore gets 1500 rating, which maps back to 0.5. Likewise, the XP cap in EventManager rebuilds `12 * level + 20` and scales it by 3. These are not independent numbers. If the two 150s, or the two XP terms, drift apart, the curves stop matching.

So I'm moving every one of these literals to shared global constants and referring to them from each site. Physical and magical defense each get their own constant. They are both 150 today, but each side of the inverse pair must pair physical with physical and magical with magical. Keeping a separate local constant in each file would only relocate the duplication.

The values must stay identical, and the constant types need care. The skill XP formula is unsigned integer arithmetic, so its constants have to be integral. The EventManager cap truncates `(uint)(factor * level + add)`, so a float XP constant is fine as long as it holds whole values. The divide-by-zero at a defense factor of exactly 1 is not touched here.

Tests should check the documented examples. A Veteran at level 10, difficulty 0, with one player gives 860 XP before XPModifier. A Common at level 10 gives 1130 life times LifeModifier. Defense factor 0.5 at level 10 gives 1500 rating, and feeding that rating into the stat formula at level 10 returns 0.5 for both physical and magical.